When the save file cannot be read, the game quietly starts a fresh save and overwrites it, so the player's damaged data is gone for good and nothing is logged. The unreadable file should be kept beside the new save and the failure reported. Separately, a stored text-ad index past the end of the ad table should restart the rotation from the first ad instead of misbehaving.

Today the load path in SystemManager catches any exception and swallows it. The startup flow then writes a new save over the old path, and the corrupt-save test checks that "not a save" is no longer in the file and that Engine.Errors is empty. I want the catch to log the exception and copy the unreadable file to the save path plus ".bak", with overwrite allowed, before Start writes the new save. I still want a fresh save rather than refusing to continue, because the player should still reach the tutorial's FirstIntro scene. The test should now pin the backup's exact contents ("not a save\n"), and it should expect exactly one entry in Engine.Errors from the logged exception instead of none. Other assertions stay the same: the tutorial scene, the missing informations key, zero money after reload and reaching the intro scene.

For the text ad, I add a test that boots a daily return with PrefKey.TextADIndex set to 5. It seeds UnityEngine.Random so the ad step is repeatable, closes the news, and checks that the first ad's text is on screen and that the stored index has moved on to 1. Then it closes the ad and confirms play continues into the game.